In SceneLookManager, the array of lists that groups scene bricks by their depth under the first brick is called `tmpArray` in two places. The name says nothing about what it holds. Anyone reading the save and scene-setup code has to trace how it is filled before they can see that each slot gathers the bricks at one `arrayDepth`. The wanted outcome is a rename in both methods to a name that states this purpose. Behaviour must not change at all: the same sizes, the same grouping and the same iteration order.

Both methods do the same thing. They call `SetArrayDepth(0)` on the first brick and allocate an array of `List<Brick>`, sized 1000 in one method and 700 in the other. They then walk the scene's bricks and add each one to the list at index `arrayDepth`, creating the list the first time that depth appears. The second method then calls `InitFirstBrickArrayAfterSetDepth()` and loops over the array in index order, visiting every non-null list and acting on each item that is not `firstBrick`. The generic name `tmpArray` hides the fact that the index is a depth. I'm renaming it to `bricksByDepth` because that says exactly what the index and the contents mean.

The change is kept to the rename on purpose. There is a pull to merge the two near-duplicate blocks into one helper, or to make the two hard-coded sizes consistent, but either would be a behaviour or structure change and deserves its own review. The sizes and the loop bodies stay as they are. Each variable is local to its method, so the same new name can be used in both without any clash. I need to replace every use of the old name, including the declaration, the null check, the creation, the `Add`, the length bound and the `foreach`, so that nothing still refers to `tmpArray`. Since no other file changes, I should still check that no other reference exists anywhere, though a local variable shouldn't leak beyond its method.

There is no new logic to test. Compiling cleanly is the main check. A quick scene save should still produce the same grouping and the same order of processing bricks by depth as before.